Items the player marks as "keep blocked" can still become portable when every ingredient in their recipe is allowed, and anything crafted from them is then let through as well. Kept items should stay blocked no matter what recipe makes them, and they should never count as an allowed ingredient.

Today the allowed-set computation builds `notAllowed` from `blocked` and seeds `allowed`. It adds conversion targets, then loops over `recipes`. A recipe is skipped only when its product or ingredient list is missing, or its product is already portable or already allowed. So an item the user listed in `keepBlocked` passes straight through. If its ingredients are allowed, it gets added to `allowed`, and from there it can pull in items made from it. With Copper and Tin allowed, Bronze becomes allowed, and BronzeSpear can follow.

I'll build a `kept` set from `keepBlocked` using the same `Names` comparer, and skip any recipe whose product is in it. Filtering only at the end would not be enough, because the kept item has already been used as an allowed ingredient by then. Conversions still add values to `allowed` without checking `kept`. That path probably needs a look too. The test should use Copper and Tin as portable inputs and Bronze as kept, and check that the result is exactly Copper and Tin.